When a Word document's settings already hold elements such as zoom or default tab stop, protecting it puts the document protection element in the wrong place. The settings no longer follow the schema order, and validation fails. Protection should leave the settings valid against the Office 2013 schema.

Right now the protect path removes any existing DocumentProtection from Settings and then calls PrependChild, so the new element always lands first. The settings schema is a strict sequence, and documentProtection comes after elements like zoom. So any document whose settings already contain a Zoom ends up out of order. A reader may reject that file or repair it. Files with empty settings probably hide the problem, which would explain why the current tests pass.

I could compute the insertion point myself with InsertAfter against a list of earlier sibling types. That duplicates schema knowledge that the SDK already has. AddChild places a known child at its schema-correct position, so I'll use it. The test appends Zoom and DefaultTabStop, which sit before and after documentProtection in the sequence. It then protects the document and asserts that the Office 2013 OpenXmlValidator reports no errors. That pins down ordering on both sides.